The mission-select screen's tween calls are hard to read. Every call that builds its options for `iTween.Hash` wraps the key/value pairs in an explicit `new object[] { ... }`. This covers the looping scale and fade pulses on the two glows and the quick fades that dim mission entries. The wrapper adds noise and makes the pairs harder to scan and edit. I want these calls written as a plain list of key/value pairs. The glows must pulse exactly as they do now, and the mission entries must dim exactly as they do now.

In `Start`, the screen tweens `glow1` and `glow2` with `iTween.ScaleTo` and `iTween.FadeTo`. Both loop, with `glow2` scaling larger and running slower. The loop over `levels` then calls `iTween.FadeTo` with an alpha of 0.35 over 0.01 seconds on the second child of a mission entry. That happens in two branches. Every one of these calls builds its hashtable with `iTween.Hash(new object[] { ... })`. That form is legal but wordy. There is no bug here; the problem is readability.

Each call can pass its pairs straight to `iTween.Hash`. That relies on `Hash` taking a `params object[]` argument, which is probably how it is declared and needs a quick look to confirm. If it is, the compiler builds the same array from the expanded argument list, so the hashtable and the tween are identical. I'm choosing this over writing helpers or adding named constants for the keys. This should be a mechanical cleanup, not a rework of how tweens are set up.

One edge case matters with `params`: if the only argument were itself an `object[]`, it would be passed through as the whole array rather than wrapped. Every call here has several mixed-type arguments, so that can't happen. The values keep their current types. The boxed int `0` for "amount", the floats and the `LoopType.loop` enum all end up in the same slots. I'm leaving the key names exactly as they are, "amount" in the glow fades and "alpha" in the mission fades. I'm also leaving `GetChildCount`, the `PlayerPrefs` read and the debug logging alone, because they are outside this cleanup. No other file needs to change.

No unit test covers this scene, so I'll check it by hand after it compiles. Both glows should still grow while fading to transparent and restart on their own periods. The glow pair should still sit on the mission chosen in the first branch. Missions dimmed by either fade call should still show the lowered alpha. If anything differs, the likely cause is that `Hash` is not a `params` method. The build would catch that before it runs.